When removing outdated firewall rules fails, the writer reports failure, but the summary no longer lists those old rules. A later run then cannot find and retry them, so they stay in the firewall indefinitely. After a failed removal, the summary should still list the outdated rules.

In the writer, `RemoveOutdatedFirewallEntries` receives the existing entries that no longer match any entry in `naiEntries`. If it returns true, the code sets `result` to false and returns without writing new rules. By that point the summary in `summaryFolder` has probably already been rewritten with the new set, so the outdated entries are gone from it. On the next run, `existingEntries` is read from the summary, so the failed removals disappear. My fix is to write `existingEntries` back through `summaryWriter.WriteToSummary` inside that failure branch, before returning false. I ignore its out value because the result is already false. Moving the summary write to after the removal would also work, but the failure branch is the only path that needs to restore the summary.

The test should first write a summary containing `Old.exe` for "MySet" "1.0" "0". It should then corrupt `rules.xml` so that removal fails, and call `Write` again with only `New.exe`. It should assert that this call returns false and that `MySet_1.0.csv` still contains `Old.exe`.